Each game test file has its own copy of the same setup. It logs in as player1, waits for the lobby, enters a table, and waits for the scene to load with a 10000.00 balance. Each file also has its own private helper that filters the server's received lines for "MD " moves. The copies have started to drift apart, and one change to the login flow or to how sent messages are read means editing every file. The wanted outcome is one shared way to reach a table and one shared way to list messages the client sent, used the same way in every test.

Right now this test class has two private helpers. AtMachine builds a HostRun, types the credentials, clicks login, and waits until the view shows "clickable: " along with the picture name. It then clicks the picture and waits until the scene matches and "balanceLabel: 10000.00" appears. Moves reads run.Host.Server.Received, keeps the lines starting with "MD ", and is the only reason for using System.Linq. The roulette-style test files carry near-identical copies. One variant waits for "playerName: player1" and uses "join room" in place of clicking a lobby picture. Another hard-codes "Lucky36wlg1" as the thing to wait for in the lobby.

My plan is to move both pieces onto HostRun itself. One is a static HostRun.AtTable(enter, scene, lobbyMark) that takes the entry command, the target scene, and the text to wait for in the lobby. The other is run.Sent(prefix), which returns the moves the client sent with that command prefix. AtMachine shrinks to a one-line call, and Moves and the Linq import go away. Moving these onto HostRun fits better than a shared test base class. The helpers are really about the harness, and the callers already work with a HostRun. Sent takes a prefix rather than being hard-wired to MD, so other commands can reuse it later.

The main edge case is the join-by-name table. Its old code waited on "playerName: player1", not "clickable: " plus a picture, and it calls AtTable with only two arguments. The shared method therefore has to allow the lobby mark to be left out, and I need to confirm the lobby condition still holds for that path. I should check whether it still waits for the player name there or now waits for "clickable: ". Sent has to match "MD " with the trailing space, as the old filter did, and return an array, because callers use Length, indexing, Assert.Single and Assert.Empty. Every test file that had a copy has to change together, including files I am not editing here.

Nothing new needs testing, because the existing tests are the check. The spin, double-up and insufficient-balance cases should still see exactly one or two MD lines with the same JSON, and the table should still open with the 10000.00 balance.